The tray window's code-behind in WPF_Tray has become hard to read. Several spots leave unused variables, such as the assembly location that is computed and never used. Names mislead: the handler attached to the window's Closed event is called as if it dealt with handle destruction, and the helper that fetches a native window handle through reflection has unclear parameter and local names. The class also declares an interface that the designer side probably already supplies. The code should be tidied so names say what things do and dead code is gone. Tray, alert and handle behaviour must stay exactly as it is.

Window1 declares System.Windows.Markup.IComponentConnector next to System.Windows.Window in its own partial declaration. The XAML-generated half of the partial class probably already brings that interface in through InitializeComponent, so restating it here adds noise. I will drop it from this side. I still need to check that the project builds without it and that nothing in this file depends on the explicit declaration. In both the constructor path and the later initialization method, a string location is set from Assembly.GetExecutingAssembly().Location and never read. Only the Assembly a that follows is used, to build the ResourceManager, so those assignments can go.

The handler wired with this.Closed += new EventHandler(...) is called Window1_HandleDestroyed. That name points at Win32 handle teardown, but the event is the WPF Closed event. Renaming it to Window1_Closed makes the subscription read correctly. Its body is empty and stays empty. Before renaming, I should search the XAML and the rest of the project for any reference to the old name. In the alert path, DateTime start = DateTime.MinValue exists only to call AddTicks. I can fold that into one expression, DateTime.MinValue.AddTicks(Int64.Parse(curr_msg.AlertTicks)). The text passed to SetAlertMsg is unchanged.

GetHandler(object @object) copies its argument into m_dispatcher, then reads a non-public field named "window" through reflection. It casts that field to NativeWindow and returns its Handle, or IntPtr.Zero when the handle is zero. The parameter name is escaped, the copy is redundant, and the m_ prefix suggests instance fields although these are locals. I will rename the method to GetWindowHandle with a parameter named owner, and use ownerType, windowField and window for the locals. The same BindingFlags and the same field name "window" stay. I want a pure rename rather than a rewrite to another lookup strategy, because the object passed in and the field it holds are outside what I want to touch here.

Renaming a method means every call site must follow. The calls to GetHandler probably sit in parts of this file I am not editing, so I have to find and update each one, or the build breaks. There is little logic to test. Checks should confirm that an alert built from a known AlertTicks value still shows the same timestamp text. They should also confirm that GetWindowHandle returns the same handle GetHandler did for the same owner object, and IntPtr.Zero when that handle is zero.